When the token request returns a body that is not a JSON object, such as an HTML error page, plain text or an empty reply, the handler tries to walk its keys and fails. Such replies should be reported through the error callback, like transport errors are.

Right now the token-response handler only checks `w.error`. If that is empty, it runs the reply through `Api.Instance.HandleWWWResponse`, builds a `JSONObject` and loops over `obj.list` and `obj.keys` to fill `tokenModel`. A reply that parses to something other than an object, like an array, a bare string or a null, still reaches that loop. There it probably throws or yields a half-filled `tokenModel`, because `list`/`keys` are likely unset or don't match for non-object types. I'll parse first, then branch to `errorResponse` when `w.error` is set or `obj.type` isn't `JSONObject.Type.OBJECT`.

Parsing before the error check is harmless, since `HandleWWWResponse` is already called on every reply that gets past the check today. Still, I should look at how it handles a reply that carries `w.error`. When there's no transport error, I pass a generic "Error" string so callers get a non-empty message. Otherwise I keep `w.error`. Tests should cover a valid object reply that fills the token, a non-object JSON reply that reaches the error callback with "Error", and a transport error that still forwards `w.error` unchanged.